The grid's "Replace value with" option misbehaves in two ways. On object cells it only matches when the old value is the very same boxed instance, so an equal number typed by the user never matches. With empty old and new text it blanks every cell, including filled ones like "Wheat". Replace should match equal values and leave filled cells alone.

In the object overload, the ReplaceValueWith branch compares oldValue == originalValue. For object operands that is a reference comparison, so a cell holding a boxed 5 and a separately boxed 5 from the dialog never match. Only the same instance, or two nulls, get replaced. I'll switch to object.Equals(oldValue, originalValue), which handles nulls on either side and uses the boxed type's value equality. One caveat is that an int 5 still won't equal a long 5, and I'm leaving that as it is. In the string overload the extra clause oldValue.IsNullOrEmpty() && newValue.IsNullOrEmpty() is true for every cell, whatever it holds. So empty-for-empty wipes filled cells. Adding originalValue.IsNullOrEmpty() limits it to cells that are already empty, which still lets null and "" count as interchangeable. The comments need to match the new behaviour.

Tests should pin both cases. Replace("Wheat", ReplaceValueWith, "", "") returns "Wheat", and a boxed 5 cell with a separately boxed old value 5 is replaced by 7. They need the NorrorelReplaceDialogOption enum initialised first.